The private helper that sets the default polling command in the waveform view model is misspelled as UpdateDefaultPoling, and a comment repeats the typo. The name should read correctly, so that it is easier to search for and read and matches the domain term "polling".

The view model has a private method, UpdateDefaultPoling, that picks a default polling command and CRC setting based on the card type. It is called from a property setter after the DataRate is adjusted, and the constructor comment refers to it when explaining why _pollingCommand starts as "26". The only problem is the spelling. Anyone grepping for "Polling" misses the method, and the comment carries the same error. I am renaming the method to UpdateDefaultPolling and fixing the call site and the comment together.

The method is private, so its callers are probably only in this class. I still want to search the project for the old spelling in case a partial class or a string reference uses it. Behaviour does not change: card types with no matching case still leave the previous command and CRC as they were. No new test is needed. A successful build that still defaults the Type A polling command to "26" is enough to confirm the rename.